After a player casts a buff skill from a quick key and then changes channel, the buff still shows, but the quick key does not stay grey for the rest of its cooldown. It looks ready again even though the skill cannot be cast. The key should keep its cooldown look across the channel change, matching the cooldown that is still running.

The existing test casts Blessing from the first quick key, checks the buff window, touches the second shunt button in m_SystemWnd to change channel, and waits for GData.Self to be replaced and loaded. It then takes m_BuffWnd from the new FieldTask's m_StatusObject and waits for the buff list to hold one entry. It never looks at the quick key after the switch. The local `status` still points at the old status object. The cooldown state is probably kept per status object or per quick button and is not carried over when the field task rebuilds, so the key comes back in its normal shader. I still need to check where the cooldown start and length are stored and whether they survive the new NPCCharacter. The fix belongs in the code that rebuilds the quick window, which should reapply the remaining cooldown.

For the test, I reassign `status` to the new m_StatusObject and read m_BuffWnd from it, so every later check uses the new field. After the buff shows up, the test touches m_QuickWndBtn to open the quick window and runs a couple of frames. It then asserts that m_QuickWnd1.m_QuickButton[0]'s renderer material uses the "FY/Cooldown" shader. The check has to happen before the buff expiry wait, because the cooldown may end during that wait. The rest stays as it is: the buff icon goes, the buff dictionary clears, and no errors are logged. I also extend the summary comment to say the key is still grey on the other channel.